The NovaNumberNullableField static constructor is hard to read. Every dependency property registration repeats the class name in front of the field it assigns, and the property-changed callbacks are wrapped in explicit delegate constructors that add nothing. Similar noise appears across the other Common.Controls controls: explicit event-handler delegate constructions, and fully qualified System.Windows.Media names where plain names would do. I want this boilerplate gone so the registrations and subscriptions are quick to scan and review. Behaviour must not change at all: the same properties, defaults, callbacks and event wiring.

Right now the static constructor of NovaNumberNullableField registers about twenty dependency properties. Each assignment is written as NovaNumberNullableField.SomeProperty, even though the code sits inside that class's own static constructor. The MaxValue, MinValue and Value registrations pass new PropertyChangedCallback(MaxValueCheckProperty), new PropertyChangedCallback(MinValueCheckProperty) and new PropertyChangedCallback(MetaDataValueChanged) into FrameworkPropertyMetadata. NumberFieldDesc wraps an empty lambda the same way, which leaves an extra closing parenthesis trailing after the lambda body.

None of this is wrong. It is just noise. The static fields resolve without the type prefix inside the class. C# converts a method group or lambda to the expected delegate type implicitly, so the explicit constructor only repeats what the compiler already infers. I am removing the qualifier and the wrapper and leaving every name string, property type, owner type and default value alone. IsChangeWhenNotInRange keeps PropertyMetadata(false), TitleHorizontalAlignment keeps HorizontalAlignment.Right, and ValueModifyRange keeps decimal.One.

The one thing I need to be sure of is overload resolution on FrameworkPropertyMetadata. It has a constructor taking a PropertyChangedCallback and others taking an object default value. With a bare method group there is a question of whether the compiler could pick the object overload. Under current language rules a conversion to a concrete delegate type beats the general function-type conversion to object, so the callback overload should still be chosen. The untyped lambda for NumberFieldDesc has no natural type without a target, so it can only bind to the callback. I'll confirm both with a build. If the compiler ever chose the object overload, the callback would silently become a default value, so this is worth checking rather than assuming.

I considered leaving the explicit delegates in place for "clarity", or going further and moving registrations into static field initializers. The first keeps the clutter this is meant to remove. The second is a larger restructuring that moves the registrations out of the constructor body, though static field initializers would still run before the DefaultStyleKeyProperty.OverrideMetadata call at the end of the constructor. The minimal edit keeps the constructor shape, the order of registrations, and the existing comments about the step value and the default style.

The same cleanup goes through the sibling controls so the library reads consistently. The timer subscription becomes timer.Elapsed += this.Timer_Tick. The MouseWheel unsubscription uses the method group, and removal by method group matches the earlier subscription because delegate equality compares target and method. The back-button handler drops its MouseButtonEventHandler wrapper around the lambda. Fully qualified System.Windows.Media.SolidColorBrush, Colors and ColorConverter become short names. That last change relies on System.Windows.Media already being imported in those files, and on no other ColorConverter, such as the one in System.Drawing, being in scope. That needs a look, and the compiler will flag any ambiguity.

A test should pin down that nothing observable moved. Each dependency property should still register under its original name and type. The metadata defaults should still be false, HorizontalAlignment.Right and 1 where set. Changing MaxValue, MinValue or Value should still invoke its callback. For the other controls, the timer tick should still fire after SinglePoint, the back button should still raise BackButtonClicked, and unsubscribing the mouse wheel handler should leave no handler attached.